Background work in SybeNix has no single shared place in the application host where it can run off the UI thread and report results back to the UI. Code that needs to queue such work should be able to reach the program's pool through the host, as it already reaches the storage and settings folders.

The host class currently exposes only folder paths, such as CurrentUserStorageBaseFolderPath and MiscSettingsFolderPath, plus other host services. It offers nothing for queuing background work. The new ThreadPoolManager in SybeNix.Runtime.Code.ThreadPooling already has a lazily created singleton, Instance. So the host only needs a thin ThreadPoolManager property that forwards to it. That needs one extra using directive. I make the property non-virtual and forward it rather than building a pool per host, so there is exactly one pool, and AsynchronousCancelHelper's static check works against the same pool.

The pool captures SynchronizationContext.Current when Start is called. Start therefore has to be called on the UI thread, or post-execute steps will not come back there. I probably need to check where the host starts up and call Start at that point. Items queued before Start only run once Start is called. The pool tests already pin down that work runs on a different thread and that the post-execute step comes back on the starting context. They also check that cancelling a group drops its queued items. The host property itself needs little more than a check that it returns Instance.